The stopwatch card page and several other card pages no longer build. Their first-time Adobe analytics check compares App.Model.LastKindOfConnection against KindOfConnection.Demo, which the compiler cannot resolve to the intended enum here. The stopwatch page's fade animations also call CardAnimation with argument names that its constructor does not take. The pages should compile again with no change in behaviour. Page tracking should still be sent once per card instance and skipped when the last connection was Demo. The menu-mode and label fades should still run as they do now.

The card pages guard their Adobe tracking with mIsFirstTime and a check that LastKindOfConnection is not KindOfConnection.Demo. The bare name is the problem. The Demo value lives on CASIO_Lib.Native.KindOfConnection. In these files the short name either is not in scope or clashes with another type of the same name, probably somewhere in the EDIFICE namespace. I need to check which it is. The same guard is repeated across several card pages, so every copy needs the same fix.

I could add a using for CASIO_Lib.Native at the top of each file. But if a second KindOfConnection exists, that using would make the name ambiguous instead of fixing it. It could also pull other names into these pages that collide. Writing CASIO_Lib.Native.KindOfConnection.Demo in full at each comparison is narrow and leaves no doubt, so I'll do that at every guard. The condition itself stays the same: first time, and the last connection was not Demo.

In the stopwatch page there are three CardAnimation calls: the menu-mode fade, the show fade of mFadingInViews, and the hide fade of mFadingOutViews. They pass onUpdate, startOpacity and endOpacity as named arguments. The constructor probably names these callback, start and end, and I should confirm that against CardAnimation before renaming. The rename only changes the labels. The show fades still run from 0 to 1 over PAGE_SHOW_ANIM_DURATION / duration. The hide fade still runs from 1 to 0 over the whole swipe, from 0.0 to 1.0. The show and hide lambdas also keep scaling mStopwatchModeButton2 and mSpeedometerLabel by settingsLabelOpacity. Switching to positional arguments would also compile, but named ones keep the start and end values readable next to the lambda.

The main check is that the project builds. After that I'd pin down behaviour with tests. Tracking fires once on first appearance when the last connection was not Demo, and is skipped on later appearances and after a Demo connection. The stopwatch card's show fade brings the fading views from transparent to opaque, and the hide fade does the reverse. Other callers of CardAnimation elsewhere may still use the old argument names and should be searched for too.